EffectsManager has redundant noise that makes it harder to read. A temporary array is declared only to be iterated once, and an explicit float cast sits in the screen-shake power calculation. Other scripts have the same kind of noise. Remove it so the code reads naturally, without changing gameplay, screen shake, or player event subscriptions.

In the setup of EffectsManager, the result of UnityHelper.FindObjectsOfType<Player>() goes into a local `array` that is used only by the following foreach. Each player there is subscribed to EventTakesDamage and EventDied. I can iterate the call result directly. That drops a name that carries no meaning, and the call still runs once, so each player is still subscribed exactly once. In OnPlayerCaughtEnemies, `extraEnemies` is an int multiplied by screenShakeCaughtEnemiesExtraPowerPerEnemy and added to screenShakeCaughtEnemiesPower. The `(float)` cast only matters if that multiplier isn't already a float, which it probably is given its name and use as a power. In that case C# promotes the int implicitly and the result is identical, but I'll confirm the field's type before dropping the cast.

The same cleanup applies elsewhere: a redundant `as Settings` in PlayerDestroyedNet and a `(float)` cast on MouseSensitivityWhenLocked in PlayerControlMouse. I'm not refactoring anything further. A test only needs to show that players still receive damage and death handlers, and that screen-shake power for a given enemy count is unchanged.